When an exam paper item specifies both a knowledge point (EX_PA_SK) and a question type (EX_PA_TY), only the type filter takes effect. Each filter replaces the earlier one, so questions come back from the wrong knowledge point and the other earlier filtering is lost. The filters should combine cumulatively.

Right now each conditional filter starts again from the full question list listEX. The EX_PA_SK filter assigns listEX filtered by EX_TR_SK_ID to list. Then the EX_PA_TY filter assigns listEX filtered by whether item.EX_PA_TY contains EX_TR_SK_TY, again to list. So whatever list held before, including any narrowing from the block just above, is thrown away. Only the last applied condition survives. I want each step to narrow the current list, so the fix is to filter list rather than listEX in both places.

This depends on list already holding the earlier-filtered set at this point, probably seeded from listEX just above; I should confirm that. If neither string is set, list stays as it is. A test should give an item with both a knowledge point and a type and check that the questions returned match both conditions. It should also check that a single condition still behaves as before.